The pause menu's voice sliders do not cover the ranges the voice settings use. The microphone volume slider and the sensitivity slider are built as plain sliders with their default range. Microphone volume should run from 0 to 2. Sensitivity should run from the voice activity filter's minimum level in dB up to its maximum. With the wrong range, players cannot reach values such as a volume of 1.5 or a sensitivity of -30 dB. Values they set should show correctly and be kept across a restart.

The pause menu prefab builder creates the toggle, the sliders and the meter image through the local `Control<T>` helper. For the microphone volume and sensitivity sliders, that helper only adds a Slider component under the popup and sets no range. A Unity Slider defaults to a 0 to 1 range. That fits neither a volume gain that should go up to 2 nor a sensitivity that is a decibel level. The new voice tests expect the screen to read "MicrophoneVolume: 1.5 (0 to 2)" and "Sensitivity: -45 (-60 to 0)". They also slide the values to 1.5 and -30. Those values cannot be reached or shown on a 0 to 1 slider.

I am adding a small local `Range` function next to `Control<T>`. It builds the slider through `Control<T>` and then sets minValue and maxValue. That keeps the call sites to one line each. For sensitivity I take the bounds from `VoiceActivityInputFilter.MinimumLevelDb` and `MaximumLevelDb` rather than hard-coding numbers, so the slider cannot drift from what the filter accepts. That needs `using Voice`. The volume range of 0 to 2 is a plain constant here, since I know of no matching constant to reference. I would write these ranges into the prefab itself rather than into PauseMenuView at runtime. The prefab is what the scenes load, and this builder is where its layout is defined.

I still need to check that the -45 default falls inside the filter's bounds. I also need to check that PauseMenuView writes saved values into the slider only after the range is set, so a stored -30 is not clamped. A test should pin the shown ranges. It should also check that slid values survive a restart.